Two synchronization defects need fixing. First, when one value belongs to two sync groups, or two one-way links point at each other, changing a value can make the groups forward the change back and forth without end. The assignment then hangs instead of returning, and every linked value should simply end up with the new value. Second, if publishing a sync object on a port fails, for example because the port is busy, a later attempt with the same port and name silently does nothing. The object then never gets published, so the retry cannot recover from a temporary failure.

In the group class, `通知更改` walks `_同步对象列表` and, for every member other than the source, calls `更新` and then `通知其他链更改(this, 源值)`. That second call fans the value out to every other group or one-way link the member belongs to. The one-way class does the same after checking that the source is `_源对象`. Nothing records that a group is already busy. Suppose 甲 and 乙 sit in two groups, and 丙 and 丁 are linked one-way in both directions. A change then comes back around to a group that is still in the middle of the same notification. That group forwards it again, and the cycle never ends.

I will give each group and each one-way link an integer flag, `_正在通知`. At the top of the method, `Interlocked.CompareExchange` claims it. If it is already set, the method returns at once. A `finally` clears the flag with `Interlocked.Exchange`. An alternative is to pass a visited set along the chain, but `通知其他链更改` only takes the notifier and the value, so that would change the signature for every implementer. Comparing old and new values to stop the loop would depend on value equality, which the base classes do not promise. A per-thread guard, or a `Monitor` lock that the same thread can take again, is not enough either. The walk over members goes through `对每一个元素执行(...).等待()`, which may run its callbacks on other threads. The guard has to belong to the object, not the thread, and that is why I use an interlocked field rather than a plain bool.

There are edge cases. An unrelated change that reaches a group from a different thread while it is notifying gets dropped rather than queued. I accept that for now, but it deserves a look later. The one-way class still checks the source before taking the flag, so a wrong source never touches the guard. The `finally` means an exception thrown inside `更新` cannot leave a group stuck as busy.

In `端口和名称为`, the code currently adds the port and name to `_远程对象字典` first, and only then calls `Remoting频道.获取Tcp频道` and `Remoting服务.注册服务对象`. If getting the channel throws, the dictionary already says the pair is registered, so the next call hits the `Contains(名称)` check and returns early. I will move the "already registered" check to the top of the method, then acquire the channel and register the service, and only after both succeed record the port and name. The structure that builds the dictionary entries stays as it is. The remote-execution registration (`注册远程执行对象(...).到端口`) probably follows the same record-first pattern and needs the same ordering fix. I still need to check that code.

For tests, one should build two overlapping groups around 甲 and 乙, with 丙 and 丁 linked one-way in both directions. Setting 甲 to 5 inside a task must finish within a timeout, and all four values must read 5 afterwards. Another test should hold a port with a `TcpListener`, expect the first registration to throw, release the port, register again, and then make a real remote call that returns the right result.